In the equipment upgrade-ex panel, the code that formats property lines and attack ranges checks each entry's funcMode against the long FunctionAttrHelper.CFunctionAttr constants, repeated across several near-identical branches. The panel's comment talks about "VAL" and "PERCENT" modes, but nothing in the code uses those names, so the checks are hard to scan and easy to mismatch. I want the panel to use its own short mode names, grouped clearly into value modes and percent modes, like the sibling upgrade panels now do. Every label must stay exactly as it is today.

Right now the panel formats its labels with five pairs of if/else-if checks: two for the branch that shows physical or magic attack, two for the branch that shows both, and one in the loop over proList. Each pair tests funcMode against FunctionAttrHelper.CFunctionAttr.FU_TYPE_ADD_BASE or FU_TYPE_ADD_EXTRA_BASE, which prints plain numbers, and against FU_TYPE_ADD_RATIO or FU_TYPE_ADD_EXTRA_RATIO, which appends "%". The comment above the first pair already describes these as VAL modes and PERCENT modes, and says any other mode leaves the label blank. The code does not use that vocabulary, so a reader has to map four long helper names onto the two groups in their head every time.

I plan to give the panel a small enum, FuncMode, with FM_VALADD, FM_VALPERCENT, FM_PERCENTADD and FM_PERCENTPERCENT. I will define each member directly from the matching CFunctionAttr constant instead of writing new numbers. That way the values cannot drift from the helper's, and the comparisons keep exactly their current meaning. The alternative is to keep comparing against the helper constants, or to introduce one shared enum for every panel. The sibling panels are getting their own per-panel names, E_FUNCTION_MODE in CEquipUpgradePanel and PBFuncModifyType in CEquipUpgradeTipsPanel, each built from the same four constants. Following that pattern keeps the three panels consistent and does not force one naming onto code that already speaks differently. One caution: FM_VALPERCENT maps to FU_TYPE_ADD_EXTRA_BASE and belongs in the plain-number group despite "PERCENT" in its name. I have to pair each name with the group its constant was in, not with what the name suggests.

funcMode is compared against the constants directly today, so it is probably an integer field. Each enum member therefore needs an (int) cast at the comparison. Defining enum members from the CFunctionAttr fields only compiles if those fields are compile-time constants. I still need to look at FunctionAttrHelper to confirm they are const and not static readonly. The other two new enums rely on the same thing.

Behaviour should not change at all. The pair's format still follows the max entry's mode only. The min value still comes first in the range. A mode outside the four still falls through both branches and leaves the label blank. In the both-attacks branch, physical attack still writes label[0] and magic attack label[1]. In the proList loop, the index nConstCount + i stays as it is. I will rewrite all five pairs the same way so none is left on the old constants, since a mixed state would be confusing even though it compiles.

The change is local to this panel plus the new enum. The sibling panels are being moved to their own enums alongside this, and any other callers of the CFunctionAttr constants do not need to change.

A test should pin down the mapping. For each of the four modes, a max/min pair and a single proList entry should produce the plain-number or percent format exactly as before. An unrecognised funcMode should leave the label empty. If a simple assertion is possible, each FuncMode member should equal its CFunctionAttr constant, so a later edit to either side cannot silently split them.